Several comments in the app state class name things that are not in the code. Two speak of a cleanup tier "None", but the enum value the code checks is CleanupModel.Off. One says the hands-free and command keys need an "ExtraKeys" feature, but the code gates them on FeatureId.CustomHotkeys. The comments should use the names the code actually uses, so readers are not sent looking for identifiers that do not exist.

In LoadModelAsync, the comment before the early return says there is nothing to do when the tier is "None", yet the condition compares target with CleanupModel.Off. The wait loop near the model-status checks has the same mismatch: its comment says "with tier None no wait", while the loop tests EffectiveModel != CleanupModel.Off. In the hotkey setup, fullRate comes from Entitlements.IsEnabled(FeatureId.CustomHotkeys), and that value decides whether HandsFreeKey and CommandKey are set or cleared to null. The comment there calls the feature ExtraKeys. These comments were probably written against older names and never updated. Either way, they point readers at identifiers that do not exist.

The fix is to change the wording only. The conditions already express the behaviour that is wanted, so renaming anything in code would be the wrong direction and could touch other files. I replace "None" with "Off" in both places and "ExtraKeys" with "CustomHotkeys", and leave the rest of each sentence alone. Behaviour does not change, so no test is needed. It is still worth searching the project for other leftover mentions of "None" as a tier or of ExtraKeys, since similar comments may exist elsewhere.